In the GroupingMachine quiz scene there is a pipe for apples, one for nooms and one for cubes, each with its own spawner. Today every pipe registers with the cubes' controller when one exists, so the apple and noom pipes make cubes. Each pipe should make its own kind of valuable.

Right now Start asks the controllerManager for the PlaceValueCube controller. If there is one, the pipe sets its type to PlaceValueCube and registers with that controller. Otherwise it falls back to valuables. That works when a scene has a single spawner. In the quiz scene, though, a cubes controller exists next to the apple and noom controllers, so all three pipes end up on the cubes controller. A pipe has no way to say which kind it belongs to.

I'll add a serialized EntityType field, valuableType, on the pipe. In Start I look up GetCurrentController<ValuableBase>(valuableType). When the field is set and a controller of that kind exists, the pipe registers there first. Otherwise the old cubes-then-valuables order still applies, so pipes in other scenes that leave the field unset should behave as before. I'm less sure about GetCurrentController being called with a null type. It runs every time now, so I still need to check how it handles null. The scene setup has to assign valuableType on the Apples and Nooms pipes. A test should click each pipe and check that Apple(Clone) and Noom(Clone) copies appear, and that the Units pipe still makes cubes.